Subscribing to the EndInvoke hook on WorldGen's MoveReplaceTileAnchorEventArgs.OriginalMethodDelegate is broken. That delegate takes x and y by ref, and a delegate's EndInvoke hands its by-ref arguments back alongside the IAsyncResult. The hook still looks EndInvoke up, and declares its orig and hook delegates, as if IAsyncResult were the only parameter. So the lookup finds nothing, and subscribing or unsubscribing fails. The EndInvoke hook should bind to the real method, and its delegates should expose x and y by ref. The comments also claim that EndInvoke never carries Invoke's arguments, and they should be corrected.

Each EndInvoke event in this file resolves its target with GetMethod("EndInvoke", ...) and an exact parameter-type array. Right now that array is always just IAsyncResult. The orig_EndInvoke and hook_EndInvoke delegates match that shape: self, then IAsyncResult. The comments beside these lookups justify the choice. They say EndInvoke takes only the IAsyncResult and that by-ref arguments given to BeginInvoke do not appear in the lookup.

That claim is wrong. A delegate's EndInvoke takes the by-ref parameters of Invoke, in Invoke's order, followed by the IAsyncResult, so the caller can read the values written back. For MoveReplaceTileAnchorEventArgs.OriginalMethodDelegate, hook_BeginInvoke already shows that Invoke takes ref int x and ref int y ahead of targetType and the ITile. Its real EndInvoke is therefore (ref int x, ref int y, IAsyncResult). GetMethod with an exact type array returns null when nothing matches. The current lookup probably passes null into HookEndpointManager.Add and Remove, which I expect to throw. Even if it got a method, the hook delegate shape would not fit it.

The fix is to derive the EndInvoke signature from Invoke's by-ref parameters. I considered keeping the single-IAsyncResult lookup and filtering EndInvoke by name alone, since that would avoid touching the delegates. But hook_EndInvoke and orig_EndInvoke have to mirror the real parameters, or the detour cannot call through. A name-only match would also hide this kind of mismatch instead of fixing it. So the lookup type array for both add and remove becomes typeof(int).MakeByRefType() twice, then IAsyncResult. orig_EndInvoke and hook_EndInvoke each gain ref int x and ref int y between self and result. The comment is rewritten to say that the by-ref x and y come first.

Delegates without by-ref parameters keep their current lookup. ReplaceTile_EliminateNaturalExtrasEventArgs.OriginalMethodDelegate is one of them: its EndInvoke really does take only the IAsyncResult. There I only correct the comment, so it says EndInvoke takes Invoke's by-ref arguments (none here) plus the IAsyncResult, rather than claiming that shape holds whatever Invoke takes. Only by-ref parameters count, and they keep their relative order. By-value parameters such as targetType and t are dropped. Parameters passed with out should probably be treated the same as ref, because they are by-ref at the reflection level. That is worth checking wherever such a delegate exists.

The same rule applies to the other hook files that declare EndInvoke events. KillTile_GetTreeDropsEventArgs has four by-ref parameters, bool, bool, int, int. NPC.GetPendingDamageEventArgs has a by-ref int damage and a by-ref bool phaseChange. Each needs the same treatment for its lookup, its orig and hook delegates, and any comment saying EndInvoke is looked up by IAsyncResult alone. Projectile's whip delegates appear to have no by-ref parameters, so only their comments need fixing. I still need to sweep the remaining files for any other delegate that combines by-ref parameters with a bare IAsyncResult lookup.

A test should reflect over every OriginalMethodDelegate that has an EndInvoke event. It should confirm that the type array used in the lookup matches the actual EndInvoke parameters, meaning a non-null GetMethod result. For MoveReplaceTileAnchor, it should check that EndInvoke's parameters are exactly by-ref int, by-ref int, then IAsyncResult. It should also check that hook_EndInvoke's parameters after orig equal self followed by those same types. Adding and then removing a handler on EndInvoke must not throw. For ReplaceTile_EliminateNaturalExtras, the test should confirm that the lookup still resolves with IAsyncResult alone.